The histogram plot (053) cannot compile against the image analysis tools enums. It refers to threshold types and threshold test methods by names the enums do not define. Those names should resolve to the existing values they mean, so that plot builds and behaves consistently.

The threshold type enum already carries alias members for other callers. Amplitude and Data both map to Normal for the renderers. The threshold test method enum does the same, with LTCutoff and fromMin mapping to LessThen. The histogram plot uses its own vocabulary instead. It says NET2GROSS_RATIO for net-to-gross. It says BINARY_THRESHOLDING for the one-threshold split of fracture apertures. For the test direction it says Underside, where light samples lie under the threshold, and Highside, where they lie above it. I follow the existing pattern and add these as aliases equal to Net2Gross, FractureAperture, LessThen and GreaterThen. That way no new values appear, and switches and comparisons elsewhere keep working. Renaming the plot's call sites would work too, but the aliasing convention is already established here.

One caveat comes with aliases. Enum.ToString and Enum.GetName on aliased values may return either name. Any code that prints or parses these names probably still needs a look. A test should check that each new alias equals its intended underlying member.